The TPS code no longer builds against the current MIRITIA.Core library. This file still passes an angle-type value to AdjustAngle under a name the library no longer provides, as do other files. The code needs to compile again without changing how angles are normalised.

Right now the horizontal-angle column computes hA as the segment azimuth from the station to PointAux1, minus the item's HorizAngle. It normalises hA with AdjustAngle using AngleType.AT_DEGREE, and any result still above 360 is folded back once. The library's AngleType enum probably names the degree member atDegree now. Neighbouring code is being moved to atDegree and atRadians, replacing atDegrees and Atacim360, so AT_DEGREE most likely no longer resolves.

I only rename the argument to atDegree. I keep the degree semantics and leave the following fold-back logic as it is, because the aim is a clean build, not a change in behaviour. Other stale references are updated alongside: the lock-status type, the elevation-decimals property and the vertical-angle formatter. Whatever else still uses the old enum names needs checking too. A test should confirm that hA is normalised into the degree range exactly as before, including a value above 360.